The directory lock code builds its mutex name by repeating the same expression in several places. Each copy lower-cases the directory name, turns '/' and '\' into '_', adds the Global\ prefix and appends the mutex extension, and Create and the other locking method each do this twice. If one copy changes and another does not, two callers could lock the same directory under different names. Every caller should get the name from one place, with no change to the names produced.

Right now Create builds the name "Global\\" + DirectoryName.ToLower().Replace('/', '_').Replace('\\', '_') + EXT_MUTEX twice: once for Mutex.OpenExisting and again in the catch that calls new Mutex(false, ...). The second method that opens the lock, the one starting around line 114, repeats the same pair. That makes four copies of one naming rule. Locking only works if every call site produces exactly the same string, so a typo or a one-sided edit would quietly split the lock and nothing would report it.

I'll move the expression into a private static MutexName(String DirectoryName) and call it at all four sites. The comment about path separators and the Global\ prefix goes onto the helper, since that is where the rule now lives. The note that the name depends only on the lower-cased DirectoryName, so different UnderlyingPath values share one lock, stays at the call site in Create, because it describes how Create uses the name. I'm not caching the name in a field, because the name depends on the argument. I'm also not sharing the helper with the file lock class, because that class uses a different suffix, ".file.mutex", and is getting its own MutexName in the same pass. Its helper follows the same pattern with its own suffix.

The behaviour must not change. The helper keeps the same order: lower-case first, then '/' then '\' replaced, then the suffix. An empty or null DirectoryName is still rejected by the String.IsNullOrEmpty check before the helper runs. The other logic stays as it is, including the OpenExisting-then-create fallback and the WaitOne with no timeout. A test should check that a name such as "A/B\\c" gives "Global\\a_b_c" + EXT_MUTEX. It should also check that the same directory name with two different UnderlyingPath values still contends on one lock.